The turnover request object that this business layer reads from has had some of its property types changed. The FO pay-in and pay-out dates, the product code, and the entire-branch and entire-product switches no longer have the types this code expects. As a result, the business layer no longer builds. I need the turnover report paths to compile again against the new request shape and to behave exactly as before. That means the same dates go to the data layer, the same flags are sent, and the family code labels are formatted the same way.

The report code hands doTurnover's fields straight to other code. getBillplusfinance receives tdFoPayindate and tdFopayoutdate as they are. The big data-layer call receives tnEntirebranch and tnEntireproduct as they are. The product lookup assigns res.FirstOrDefault().NPRODUCTCODE directly into tnProductcode. Two places also build tcFamilyCode by calling ToString(_TUR_361) on the pay-in and pay-out dates. All of that assumes the dates are DateTime, the two "entire" switches are int, and tnProductcode has the same type as NPRODUCTCODE.

The request object has probably been reshaped. The dates are likely now strings or nullable values, tnProductcode is likely now a string, and the two switches are likely no longer plain ints. Each of those direct uses is now a type mismatch, and calling a format-taking ToString on a non-DateTime value doesn't work either. I still need to confirm the exact new types on the request class, but the fix at each call site is a conversion back to what the consumer expects.

One option is to change the data-layer signatures of getBillplusfinance and the other method to accept the new types. I'd rather not. Those methods are probably shared by other callers, and the SQL parameters underneath still want real dates and integers. Converting at the boundary keeps the data layer untouched and puts the type handling next to where the looser value comes in. So I'll wrap the two dates in Convert.ToDateTime where they are passed and where they are formatted into the family code. I'll wrap tnEntirebranch and tnEntireproduct in Convert.ToInt32 for the data call. For the product code, I'll assign NPRODUCTCODE.ToString(). I use Convert rather than a cast because Convert works whether the new type is a string, a nullable or a boxed object. A hard cast would tie this code to one exact type again.

Convert.ToDateTime and Convert.ToInt32 behave in specific ways at the edges. A null string gives DateTime.MinValue or 0 instead of failing. An empty or badly formatted string throws a FormatException. A MinValue date would flow silently into the query and into the family-code text, so the UI needs to keep filling these fields. If the date arrives as a string, parsing follows the current culture, so the format the front end sends matters. The product code now becomes text instead of a number. Anything later that compares or parses tnProductcode needs a look so it doesn't assume a number.

Other places that read these five properties probably need the same treatment. That includes other report methods in this layer and any code that sets them. I'll search the solution for each property name and fix every use rather than only the ones the compiler flags first. If the switches used to be compared with 1 elsewhere, those comparisons need checking too. tnEntireexchange is still compared with 1 here, so its type seems to be unchanged.

For tests, I'd check that a request with known pay-in and pay-out values produces the same tcFamilyCode string as before, using _TUR_898 for the single-date label and _TUR_903/_TUR_904 for the range label. I'd check that getBillplusfinance and the data call receive a DateTime and an int equal to the inputs. I'd check that a matched product sets tnProductcode to the text form of NPRODUCTCODE. I'd also pin down what happens with an empty date field, so that any change to that behaviour later is deliberate.